The Pause button on the export forms freezes the conversion and hides itself, but there is no working way to continue. The Resume button sits off to the side, never appears and does nothing when clicked. So a paused run can only be stopped or abandoned. Pausing should bring up Resume in Pause's place, and Resume should carry on the run from where it stopped and bring Pause back. Tests should cover this.

Right now the Pause handlers suspend TH, swap the marquee bar for the block bar and hide btnPause, and nothing ever shows another button. btnResume_Click is empty or missing, and btnResume lives outside pnlBottomControls at a far-off position. I'm putting it in the bottom panel where Pause sits, wiring its click to TH.Resume(), and having it swap the bars and buttons back. Pause also needs to make Resume visible. The change goes on both forms.

The tests for this use the test helper. A pause/resume test pauses once the status line shows a count, then answers message boxes. A later stop or confirmation may need a different button from the "OK" it needs at first, so AnswerMessageBoxes takes several button texts. The box at index messages.Count gets the matching text, and the last text answers every box after that. PumpUntil also has no limit. If a suspended worker is never resumed, the test hangs forever. I'm adding a Stopwatch and throwing a TimeoutException after a minute, so a stuck run fails the test. The tests should pin down that nothing new is written and the status line stays the same while paused, and that the run finishes after Resume.